The home page's device area does not work. When the window opens, no direct-attached drives, Dropbox account or Baidu account appear. The background refresh has nothing to run or nowhere to report, and the right-click menus on drive stacks do nothing. Explorer, Properties, Safe Remove, Dashboard, Map Drive Letter, Create Shortcut and Alerts never reach a handler. The home content should set itself up so that the device workers can start safely, should list every drive and cloud account, and should respond to those menu commands. This is the main screen users see.

Right now the home `Content` class declares its background workers, delegate fields such as `asyncDASDeviceChanged` and `asyncDropboxDeviceChanged`, the `syncDevices` lock and the `_workingSetDAS`/`_workingSetNAS` lists. Nothing assigns them before the XAML loads. The workers are started from `OnInitialized`, which runs during `InitializeComponent`. Any worker that touches a null lock, a null working set or a null delegate fails before it does anything useful. `AsyncDropboxDeviceChanged` and `AsyncBaiduDeviceChanged` have empty bodies, so even a successful run would add nothing. There is no handler at all for direct-attached drives.

I want a constructor that builds all of that state first: the lock, both working-set lists, the five async delegates and the `SafeRemove` handler. Only then should it call `InitializeComponent`. Ordering is the whole point here. Assigning these in `Loaded` or after `InitializeComponent` would still race the workers that `OnInitialized` kicks off. After the XAML loads, I bind `PART_Ecosystem` to `App.EcoSystem` and register command bindings for the seven `CommandLibrary` commands. I register them on the content itself, because the drive menus (DASDevice, NASDevice, LocalSourceDevice, DropboxDevice) are opened on stacks inside this content, and routed commands bubble up to it. Registering them on each stack would duplicate bindings per drive. The handler methods such as `OnExplorer` and `CanExecuteMapDriveLetter` are probably already on the class, but I need to confirm each one exists with the right signature.

For DAS I follow the shape the NAS path likely already uses. I build a fresh list from `driveManager.Drives`, wrap each `IApolloDrive` as a `DASDevice`, and hand the new and old sets to `DoDeviceChanged`. This needs a `DASDevice(ApolloDrive)` constructor in the extensions project. NASDevice gets the matching constructor from `NASDrive` there too. I guard the refresh with `Monitor.TryEnter` on `_workingSetDAS` with a zero timeout. If a refresh is already running, the new request just returns instead of queueing behind it. Device-change notifications tend to arrive in bursts, and the running pass reads the current drive list anyway. The `finally` releases the lock only when it was taken. Exceptions inside are logged through `ApplicationLog` rather than thrown, since an unhandled throw on a worker would take down the app.

Two edge cases need care. When `Drives` is null or its count is zero, the current set is empty, and `DoDeviceChanged` should then remove whatever stacks are still shown. I need to check that it handles an empty incoming set that way. Also, the `drive as ApolloDrive` cast yields null for any other implementation. Whether `DASDevice` tolerates a null drive still needs a look.

Dropbox and Baidu are simpler. Each account is one device for the life of the window. I create a `DropboxDevice` or `BaiduDevice`, subscribe `OnDropboxDrivePropertyChanged` or `OnBaiduDrivePropertyChanged` so later session changes reach the UI, and pass it with an empty previous set. Switching accounts goes through the app-level `SwitchDropboxAccount`/`SwitchBaiduAccount`, which now start their async switch on a task, so this handler does not need to diff. If it ever runs twice it would add a second stack, so it should stay a one-time call.

Tests should confirm four things. Constructing `Content` no longer throws when the workers start. A DAS refresh with a null or empty drive list clears the stacks. A second refresh that arrives while one holds the lock returns without blocking. Each drive-menu command reaches the content's handler, and the can-execute checks are honoured.